Replaying a recorded online game does not set up the room the way playing live does. The replay scene loads without the room's player count, per-step time limit or seated players, so it can show wrong or missing seats and timing. Replays should start with the same room state a live game gets from joining.

Before switching to the "Switch" scene for a replay, the code sets SwitchScene.beforeLoadAction straight to netRecvMsg.ResetBeforeLoadReplay. Nothing fills in userData.curRoomData (maxNum, timeOut) or delivers the seat message that an online client receives on joining. The replay dialog starts playing from the third line of replayNetMsgList, so the first two lines are free to carry this setup. I'm fixing their meaning: line one is a room JSON with the same fields as the join-room reply (maxnum, timeout), and line two is the server's 101 seat message.

I wrap the before-load action in a lambda that reads that header first and then calls ResetBeforeLoadReplay. The alternative is to have ReplayDlg play from line zero, but that would treat room data as game steps. I still need to check whether the reset clears the seat state that the 101 message sets; if it does, the order has to change. The replay writer must emit these two lines, and older replays that lack them will probably fail when "maxnum" is read. A test should load a recorded replay and check that maxNum, timeOut and the seats match the live game before step one plays.